The parameter panel for the supply board and the IP-reset window check the same fields (mask, MAC, ports, ID) and report each result on a status label, but each has its own copy of that logic. The copies have drifted. For example, the panel treats a MAC as valid when it has six dot-separated parts. It also colours the result label its own way. So the same input can be accepted in one window and rejected in the other, and a success or failure looks different in each. Both windows should validate these inputs the same way and show results the same way.

Today the panel does its own checks before each send. The local port, the module's port, the destination port and the ID must pass int.TryParse. The mask must pass IPAddress.TryParse. The MAC only has to split on '.' into exactly six parts. Results come back through UdpServer.Instance.ChangeEvent into a private ChangeControlState. That method marshals onto the window's Dispatcher, sets the label text to "成功" or "失败", and paints the foreground green or red. The IP-reset code in SoftUpgrade_SupplyPlatform already has CheckIp, CheckIsDigit, CheckMac and its own ChangeControlState, all private instance members. Its ChangeControlState builds a state string and a background brush, so it looks different from the panel's version.

I could fix the panel's MAC rule and copy over the styling, but that keeps two copies that will drift again. The better fix is to make the existing helpers in that class reusable and have the panel call them. The helpers do not depend on window state, so they can become internal static. For ChangeControlState, that means it can no longer use this.Dispatcher. Application.Current.Dispatcher is the natural replacement, since both windows run on the application's UI thread. The panel then subscribes ChangeEvent to the static handler, sends every field check through the shared helpers, and drops its own ChangeControlState. Once that is gone, the System.Windows.Media using is no longer needed.

There are some edge cases to check. CheckIsDigit uses a try block instead of int.TryParse, so I need to confirm it rejects empty, negative or oversized input the way the old check did. The panel's look changes to match the reset window, which is intended, but whatever label states that handler sets must make sense for the panel's labels. If both windows subscribe the same static handler to the singleton event, every change result probably gets applied twice. That is harmless while the handler is idempotent, but I should check where each window subscribes and whether anything ever unsubscribes. Application.Current must also be available whenever the UDP receive thread raises the event.

The reset class's own subscription probably keeps compiling, because a method group can bind to a static method. In the UDP server's RecvData, the locals sender and senderRemote are never used, so I remove them while I am in that code.

A test should feed the same mask, MAC, port and ID strings to both windows and check that they accept and reject the same ones. For the MAC, that means checking a dotted form and whatever separator CheckMac actually expects. It should also raise ChangeEvent from a background thread with a panel label and check that the label is updated on the UI thread with the shared success and failure styling, and that nothing throws.